The code that shades everything outside the viewport stores its fixed one-pixel shift in a variable called `cursorLocation`. Nothing there tracks the mouse, so the name suggests cursor-driven behaviour that does not exist. Readers should be able to see at a glance that this is a constant offset shared by the viewport rectangle and the shaded fill.

The painting code builds a `PointF(1F, 1F)` and calls it `cursorLocation`. It converts `ViewPort` to display coordinates and shifts that rectangle by this point. It then sets an Xor clip and fills the control with a translucent grey, which leaves a frame around the icon area. The value is a hard-coded one-pixel nudge, as the nearby comment says, but the name points to the mouse position. Anyone reading `FillRectangle` could wrongly think the frame follows the cursor. I'll rename it to `offset` and update the comment that mentions it, since a comment quoting the old name would bring the confusion back.

I'm keeping this a pure rename. I won't pull the value out into a field or constant, because it is used only in this one method. The `FillRectangle` arguments stay as they are, including the use of the X component for the Y origin. Since both components are 1, the painted result doesn't change. That X-for-Y use still deserves a separate look later, not a silent change here. There is no behaviour to test. A rendering check, if one exists, should show identical output.